The BOM reference edit and set-back code is hard to read because its local names say the wrong thing. Lists of column assignments are called "conditions", query results are called `l_value`, and the flag that ends up in the Modified column is called `l_isSC`. There is also a redundant uppercase call on a literal that is already uppercase. The next person to touch the snapshot or set-back logic could easily misread it. The names should say what each variable holds, and the behaviour of update-all, set-back and set-back-all must not change.

This code handles single and multi-reference edits of BOM rows, plus the set-back to a stored OldFieldValue snapshot. The logic is sound, but the names work against a reader. The arrays and lists passed as the second argument of `MySQLRequestCreator.UpdateTable` are named `l_strCond` and `l_listCond`. They actually hold `Column=value` assignments, not WHERE clauses. Meanwhile the real condition in each of those calls is built separately into `l_strCondition`. Having "Cond" on both sides of the same call invites a mix-up. I'll rename the assignment collections to `l_strFieldValues` and `l_listFieldValues` so each argument describes itself.

The `DataTable` results are all named `l_value`, which reads like a single scalar. There are two different kinds. The update-all and set-back-all paths query the BOM IDs that share PN, Short Description and Value in the PCB, and then use `Rows.Count` in the confirmation prompt and the final message. The set-back path looks up the initial part number's Value and Short Description. I'll call the first kind `l_dtSameRefs` and the second `l_dtPN`. Every use of `Rows.Count` and `Rows[0][...]` has to follow the rename, including the interpolated message strings, so the user-visible wording stays identical.

In set-back-all, `l_isSC` is "1" or "0" depending on whether the restored value is SC. It is written into `Modified`, and when it is "0" it also triggers `SC_PN=NULL`. The name describes the test rather than the column it feeds. I'll call it `l_strModified`, keep the same ternary and keep the same "0" comparison. Nothing in the comments or conditions needs to change.

The one change that isn't a rename is in the form setup. `EnableTB` for SC_PN compares the form's Value, uppercased, against `"SC".ToUpper()`. The literal is already uppercase, so calling `ToUpper` on it does nothing. I'll drop that call so the comparison matches the other SC checks in this file, which compare against plain "SC". The result is the same for every input. I'm deliberately not touching the snapshot logic itself. That includes the "first snapshot wins" check on an empty OldFieldValue, the `Access.READ` passed with the UPDATE requests, and the partial-count message when some rows lack a snapshot. Those are behaviour, not naming, and mixing them into a cleanup would make the cleanup harder to review.

Other files are getting the same treatment alongside this one: misspelled or misleading loop variables and locals are being renamed. This class only needs to stay internally consistent. Every variable involved is local, so no callers outside these methods are affected. The compiler will catch any reference I miss.

To verify, the build must succeed, and a few behaviours should be checked by hand. Update-all prompts with the count of matching refs and writes the same fields, with SC_PN written only when Value is SC in any case. Set-back-all restores Value and Short Description from the snapshot, sets Modified to "1" only for SC, clears SC_PN otherwise, and still shows the partial "x/y" message when some rows have no snapshot. Single set-back still falls back to the PartNumber lookup and still shows the "Initial PN not found" message when that lookup returns no rows. The SC_PN box is enabled only when Value is SC. Because the intent is zero behaviour change, any difference in these paths points to a rename that went wrong.